The date-text helper that turns a date string into a UTC DateTime has a name ending in "Now". That reads as if it returns the current time rather than the typed date, which misleads anyone reading the stock and payoff calculator view models. It should be named for what it does, with its behaviour unchanged.

The helper in DatetimeHelper, ToDateTimeUtcNow, parses the given string with DateTime.Parse using CurrentCulture and DateTimeStyles.AssumeLocal, then calls ToUniversalTime. It never looks at the clock, so the "Now" suffix is wrong. At the call sites, such as AlterStockBind.Manufactory, AlterStockBind.Expiration and PayoffCalculatorBind.StartDate, a reader could think the stored value is the current moment instead of the date the user typed. Its own doc comment already describes it correctly as the date the text gives, taken as local time, in UTC.

I'll rename it to ToDateTimeUtc and leave the body as it is. I won't keep the old name as an obsolete alias. The callers I know of are the AlterStockViewModel setters and the two payoff calculator view models, so I'll update all of them in the same step. One payoff caller uses the static form and the other uses the extension form, so I need to catch both. I still need to search for any other callers. Parsing, culture and UTC conversion don't change, and neither do the IsValidDate guards in AlterStockViewModel. A test should pin a fixed date string under a known culture and time zone and check that the result equals that local date converted to UTC, not the current time.